The tables configuration dialog lets me inspect a stored table's row and column counts and export it, but I cannot open the table to look at or edit its contents. I want to select a table in the grid and open its data directly from the dialog. If the table is marked read-only, or the document's table storage is read-only, it must open read-only. With nothing selected, I should get the same kind of warning the other buttons give. The dialog also has to keep building against the renamed table, validation and selection APIs used elsewhere in the project.

Right now the dialog's ribbon handlers only summarise or export the selected tables. TableInfoButtonItem_ItemClick collects each selected TableInfo's name and the row and column counts of its table. ExportTablesButtonItem_ItemClick writes the tables out. Neither lets the user see the actual rows. The form already tracks TablesAreReadOnly, which is set from the active document's data storage in the Configuration setter, so the read-only information I need is already available. Each TableInfo also carries its own ReadOnly flag, which SaveTable sets.

I'll add an edit handler that follows the same pattern as the existing ones. It fetches the selected TableInfo rows from TablesGridView. If none are selected, it warns through Logger.ShowWarning using the "no table selected" resource string and the button caption, then returns. Otherwise it opens a data dialog for the first selected table. The read-only argument is TablesAreReadOnly || tableInfo.ReadOnly, so either source of protection wins. The dialog lives in a using block so it is disposed. Afterwards I call TablesGridView.RefreshData, because edits may change what the grid shows for that row.

I considered opening one dialog per selected table, the way the info handler loops. I decided against it. A chain of modal dialogs is awkward, and editing is naturally a single-table action, so I'll say in a comment that only the first selection is used. The empty-selection check only tests Length, since ToArray never yields null. I'm leaving the existing null checks in the other handlers alone. I still need to confirm that the data dialog really honours its read-only argument, and whether it edits the TableInfo's DataTable in place or needs an explicit save.

Several renames elsewhere have to be followed here. The form's validator becomes Validation. ColumnEditorBinder.SelectedRows becomes GetSelectedItems. TableInfo.DataTable is now a property rather than a method; SaveTable now assigns it. TablesConfigurationData.Tables is now TableSources in both the Configuration getter and setter. The getter still hands out a fresh array on each call. Beyond this file, the button item probably needs to be placed in the designer with its ItemClick wired up, and the warning string added to UI.Strings. Both still need a look.

Tests should cover four things. With an empty selection, a warning appears and no dialog opens. With several tables selected, only the first opens. The read-only argument is true when either the storage or the table is read-only, and false only when neither is. The grid is refreshed after the dialog closes. Two more checks would catch regressions from the renames: the Configuration round trip through TableSources still returns a copy, and the info handler still reports row counts through the DataTable property.